After the shared model enums were reshaped (for example `PatternProjectKind.Grading` is now `GradingShapes`, the side locations are now `LeftHalf`/`RightHalf`, and the base element type is now `Base`), the grading-point business logic for grading projects no longer builds. It still compares grading points and shape lines against origin kinds, element types and line locations that the current model does not provide or no longer treats the old way. The code needs to build again, with each affected check giving a fixed, predictable answer, so grading projects can be worked on while the real rules are settled.

Several methods in this class decide what they do by comparing against values that no longer fit the current model. One predicate returns false for any point whose `OriginKind` is not `User`, and then for shape lines whose element is not `SingleShape`. The grading-point enumeration skips user shape-mark points and treats user points on non-`SingleShape` lines specially. The axis-candidate filter excludes `IndividualPointConstructed` points when the start point is a base element or a mark. Mirroring acts on main lines at `NotApplicable` or `RightHalf`. The clockwise ordering collects `NotApplicable` and `RightHalf` lines of `SingleShape` elements.

The other files touched alongside this one show the same situation: enum members renamed, and comparisons against `CenterOriginGradingPoint`, `AllsizesMaster`, `Standard` and `WholeShapeLine` set to a fixed result. I want this file consistent with them. Rewriting each method around whatever the new kinds mean is not something I can do responsibly yet, because the mapping from the old meanings to the new values is not settled. So I replace each offending comparison with the constant it gets if the value simply never matches: equality becomes false, inequality becomes true. I keep the former expression beside each constant so every spot can be found and revisited. Applying one rule everywhere, not picking per site, keeps the result predictable.

The effects are not all small, and I want them stated. The first predicate now always returns false once it passes its earlier checks, so the `refPositionInfoBaseVm` test after it is never reached. In the enumeration, the `continue` never fires and the first part of the yield condition is always true. A point is yielded unless it is `AdditionlShapeElement` or one-sided from an additional element. `tableItemShapeLineViewModel` is still looked up, but it no longer affects the result. The axis filter no longer excludes individually constructed points. Mirroring now handles only `RightHalf` main lines, and the mirrored location is always `NotApplicable`. That enum member is still used as the target value there, which I should check is intended. In the clockwise ordering, every filter now contains a false term, so all four queries produce no keys.

That last point worries me most. Callers of the ordering probably expect a non-empty list for shapes with main lines, and they still need a look before I rely on this. The same goes for callers of the always-false predicate: whatever UI action it gates is now never offered. Behaviour like this should be temporary and easy to spot, not silently permanent.

Edge cases: the enumeration still dereferences `refPositionInfoBaseVm.SingleShapeDataViewModel`, so a null from `GetRefPositionInfoBaseVm` still throws, as before. In the mirror code the `RightHalf` comparison is unchanged, so left-half and whole-line main lines are skipped as they were.

Tests should pin down the current behaviour so a later fix shows up as a deliberate change. The predicate should return false for any point that gets past its opening checks. The enumeration should yield every point except additional-element ones. Axis candidates should include individually constructed points even after a base-element start point. Mirroring a `RightHalf` main line should produce a `NotApplicable` partner. The ordering should add no keys from these lines in either direction.